The packet reader's methods for 32-bit signed and unsigned integers, 64-bit integers and raw buffer access have opaque names like c_fe98c5a6 and c_69beebce. Every packet parser that calls them is hard to read and review. These should be given names that say what they return.

Right now, code that reads from the packet reader calls methods with unclear names. c_69beebce is used wherever an unsigned 32-bit value is wanted, such as window adjustments, initial window size and maximum packet size. c_fe98c5a6 serves signed 32-bit values like channel numbers and data lengths. c_1446a7e1 returns a 64-bit size, and c_c8421f94 hands back the underlying byte array. I can infer each role only from its call sites. Nearby calls are already readable, ReadString, ReadBoolean, ReadByte and ReadUInt64, so ReadUInt32, ReadInt32, ReadInt64 and GetBuffer fit that style.

The rename has to reach every caller, including channel data handling, the channel open and failure packets, SFTP attributes, key exchange and auth packets, connection dispatch, and the packet channel handler's receive buffer. Other callers probably exist too. I will rename the methods themselves and let the build flag any caller I missed. Nothing changes at runtime, so I only need the existing parsing tests to keep passing.